The Advantage custom test fixture creates the "Date Received" property type in the FileMetadata category. The copy rule that targets it names the User Defined category, so the two disagree. The fixture should create "Date Received" as a Date property in the User Defined category so the rule's target resolves.

The setup builds several user-defined text property types, such as Manager Name, Document Type and Status. It then calls InsertPropType_WithWait for "Date Received" with the DATETIME data type and EnumPropertyCategory.FileMetaData. The comment above that call already admits the mismatch: the copy rule that targets this property names the User Defined category. A property in the wrong category probably isn't found by that rule, so anything depending on the copy would fail or behave oddly.

I could change the rule to point at FileMetaData instead. But the rule expresses the intended configuration, and the other fixture properties are user-defined, so the fixture is the side to fix. I keep the DATETIME type and InsertPropType_WithWait, since InsertUserDefinedTextPropType would force a text type. I only switch the category to UserDefined and rewrite the comment to match. A test should pin down that the rule's copy into "Date Received" actually lands on the date property.